Every formula function reads its arguments off the evaluation stack by calling a method named OffsetPolygons. The name has nothing to do with what the method does, which is evaluate and return the next pending argument. Anyone reading or adding a function implementation has to guess at its meaning. This file and many others use it. The method should be renamed across the codebase to something that describes argument evaluation, with no change in behaviour, error propagation or argument order.

In this file the function pulls its optional parameters in reverse order, from the fifth down to the first. For each one it checks FArgCount, calls OffsetPolygons on TargetUri with the same three context values (Deletetrigger, CreateDirs, MTA2STA), returns right away if the result is a TFlxFormulaErrorValue, and otherwise checks whether the value is a SecurityBuffer. The mechanics are fine. The problem is only the name: OffsetPolygons suggests geometry, when the method returns the next evaluated operand. It is unclear why it carries that name, but it clearly misleads.

I am renaming the method to EvaluateNext and not wrapping it in a new, well-named alias. An alias would leave two names for the same operation, and new code could pick either. It is one mechanical rename, with the declaration and every call site updated together. That includes the text-replacement, reference-lookup, cell-info and random-array style functions in sibling files, which call it on differently named evaluator objects with their own context arguments. I keep the signature and the three arguments exactly as they are, so the order of evaluation does not change. That order matters here because arguments come off in reverse, and any reordering would silently swap parameters. The early-return-on-error checks stay the same. One call site saves its position with AssignTest before evaluating. I leave that untouched and only rename the call. Whether anything outside this codebase, such as reflection or public API users, refers to the old name still needs a look.

No new test logic is needed. The existing formula tests should pass unchanged. A useful check is a function with all optional arguments present, one with them omitted, and one with an error in a middle argument, to confirm the same error comes back as before.